In the Mercury test project, several test classes repeat the same setup: write the test registry settings, construct a CRegRead and call RegRead on it. This is duplicated boilerplate, so the test suites should share one way of getting the settings as Main reads them. The gift-card void and non-void theories should also become one.

The admin test here writes the registry through Terminal.Settings("x1.localhost", "595901", "MEMO42"), creates a CRegRead, calls RegRead and then passes the result to FormatBSummary. The credit tests have a private Settings() helper that does the same thing, and the gift-card Transaction helper repeats it too. I want one static helper on Terminal that returns a CRegRead that has already been read with those fixed values. Terminal already owns the registry writing, and the process-wide sharing is noted there, so that is where it belongs. With the helper in place this file no longer needs the RegRead using, because it no longer names CRegRead itself.

The behaviour has to stay identical: the same three values, written before the read. The admin assertion about which elements come out (Memo, MerchantID, TranCode) should still pass unchanged. In the gift-card tests, the two theories differ only in the expected RefNo and AuthCode, so I'll parameterise them and merge them into a single theory.